In the CAD import path, some local variable names mislead the reader. The result of FileDwg.Read is stored in `asDtm`, as if it said something about DTM data, when it only reports whether the read succeeded. The post-import view-framing block uses opaque `sfi*` names. The sibling CAD code that builds solids has similar odd names (`CapModelTol`, `raw2`, `sturdy`). I want these locals renamed so each says what it holds, with the same naming used across the CAD files. Behaviour must stay exactly the same.

The import routine calls FileDwg.Read on a headless document and stores the boolean in `asDtm`. The comment above it says that a false result is not a failure. The value only picks between two error messages once the object count is zero: "the drawing contained no importable geometry" (cad_nothing_imported) when it is true, and "the drawing could not be imported" (cad_import_failed) when it is false. The name `asDtm` hides that meaning, so I'll call it `readOk`. Later, the framing block pins the document with DocPin.TryEnter. If the pin fails, it falls back to RhinoDoc.FromRuntimeSerialNumber and frames only when the pin held and the response is ok. Its locals `sfiDoc`, `sfiFail`, `sfiDocValid` and `sfiOutcome` become `viewDoc`, `viewRefusal`, `reachable` and `frameOutcome`.

I'm choosing `reachable` for the pin result on purpose. The solid-building file has the same pin-then-fallback pattern with a flag called `sturdy`, and I'm renaming that one to `reachable` too, so both places read the same. In that file `CapModelTol` also becomes `modelTol`, a lowercase local, and `raw2` becomes `snapshot`. An alternative would be to pull the shared pin-and-frame sequence into a helper. That changes structure and could shift subtle ordering, and this task is only about readability, so I'm keeping to renames.

Because this is a pure rename, the risks are a name collision in the enclosing scope or a missed use. I need to check that `reachable`, `viewDoc`, `snapshot` and `modelTol` don't shadow anything already declared in those methods. The compiler will catch any missed reference. No new test is needed. Existing coverage should still pass: an empty import yields the two distinct failure codes depending on the read result, and framing happens only when the document is pinned and the response is ok.